The generated serializer decides whether to leave a message's id off the wire by comparing it with bare numbers such as 30 and 29. Readers cannot tell which message id each number means. The checks should use the named message ids so they read clearly and follow the enum. Wire output must not change.

Both message writers cast `message.id` to int and skip field 1 when it equals that type's default. The first writer uses 30, and its comment describes that as the default. The CaGiftsRpt writer uses 29. Comparing the enum directly with `Protobuf.AsClMessageId.PID_CaGiftsNtf` and `PID_CaGiftsRpt` gives the same result only if those members really are 30 and 29. I still need to check that in the enum, and confirm that the first writer belongs to the CaGiftsNtf type. I prefer this to keeping the cast and adding a comment, because the comparison then follows the enum if it is ever renumbered. It also matches how the other serializers are moving from `(AsClMessageId)28`-style casts to named members.

The comments that quote the numeric defaults can stay as they are, since the numbers do not change. A test should serialize each message with its default id and assert that no field 1 bytes are written. It should check that a non-default id does write field 1. It should also confirm that a round trip keeps the id in both cases.